Command-discovery components can explain in the log which required commands are missing when they won't be supported. They can't do the same when a required parameter is absent. Support decisions that depend on parameters then leave no explanation, and that makes it hard to diagnose why a feature is unavailable.

The base class in Command_Discovery already has a helper for commands. It calls the shared AppendInfoIfMissing with a predicate built on componentContainer.IsComponentSupported(commandType, true), the label "command", the component's type name and the required command types. There is no matching path for parameters, so a derived component that needs certain ParameterIdentifier values has to write its own log text or skip it. I want a parameter counterpart that reuses the same AppendInfoIfMissing, so the message format stays consistent across both kinds of requirement.

The predicate can be the Contains method of an IContainsParameterName passed in by the caller, with "parameter" as the label. That needs the ComponentFramework.Data using. I take the available-parameter set as an argument rather than querying the container, because parameters come from a different source than commands. Derived components that check parameters probably need to start calling this helper. A test should give a set that lacks one identifier and check that the log names it. It should also check that nothing is appended when every parameter is present.